On Arizona Forms 140NR and 140PTC, the warning box that the code shows in place of the inputs, when the taxpayer's residency calls for a different form, appears without its message. On 140NR, the link back to the General Information is also missing from it. Users see an empty or misplaced warning and no clear way back to fix their residency. The warning on these forms should look and work the way it already does on Form 140PY and Form 202: the message inside the box, and for 140NR the General Information link inside it too.

Each of these screens is built by calling JALVOTIXFedPlainLayout.Build(this, this.components) and then setting the name and link tags. The warning group boxes, gbxAZ140NRWarning and gbxAZ140PTCWarning, exist and the code toggles them in place of the inputs. But their contents (lblAZ140NRWarning, lblFormOverrideMsg and llblGeneralInfo on 140NR; lblAZ202Warning and lblFormOverrideMsg on 140PTC) probably end up parented somewhere else by the plain layout, and the box itself is probably never added to the form's Controls. So when the code hides the inputs and shows the warning, what the user sees is wrong. Form 140PY and Form 202 already handle this, and I'll follow them.

Right after Build, I detach each of those labels from its current parent by setting Parent to null, then hand the box and its contents to JALVOTIXFedPlainLayout.Place. I give the box the width of the matching inputs box (gbxAZ140NRInputs or gbxAZ140PTCInputs) so it fills the same space, and add it to this.Controls. Tags are set after this, so llblGeneralInfo keeps its "GI" tag and still navigates. I could instead move these controls by hand with fixed coordinates. Reusing Place matches the sibling forms and keeps the layout in one helper. New Mexico's PIT-CR and PIT-RC page 2 have the same flaw and get the same treatment alongside.

The test should open a resident AZ return, click the 140NR node, and assert that gbxAZ140NRWarning is visible and that llblGeneralInfo's parent is that same box. Then it should flip state_filing_ind to nonresident, open 140PTC, and assert that its warning box is visible and gbxAZ140PTCInputs is not.